When the knight runs into an overhang that is low enough to meet its head but clear of its feet, it does not turn around where it meets the overhang. Also, jumping again just before reaching a wall should make the knight turn on the wall and jump away from it. That wall jump does not yet leave the knight in the jump state. Both should behave predictably, and the knight should carry on running once it lands.

The wall check casts a first ray into `hitSurface`. It then casts a second ray from the transform position of `worldCollider`, half of `wallMinimumSize` lower, and passes the same `hitSurface` as the `out` argument. Unity's `Physics.Raycast` always writes to its `out` parameter. So when the bottom ray misses, as it does against an overhang that clears the feet, the earlier hit is replaced by an empty result. If the bottom ray hits something that is not facing the knight, the earlier hit is replaced as well. Whatever later reads `hitSurface` probably gets a zeroed point and normal, which would explain the turn happening in the wrong place. My fix is to cast the bottom ray into its own local `RaycastHit`. That local result is copied into `hitSurface` only when `hitBottom` passes the same dot-product test against -0.9.

In the wall-jump branch, velocity, drag and `currentStyle` are already set, but `SetState` is never called. The double-jump branch is separate and I won't touch it. I'll add `SetState(State.Jump)` so the knight's state matches the jump. A test should build an overhang and a wall. It should check that the knight turns at the overhang. It should then check that a second jump near the wall flips the knight to face right with positive x and y velocity, and that the knight runs rightward after landing.